When one of our storage model entities crosses the service boundary, its Modify_ flags do not always arrive the way they were sent. If a caller sets a value and then clears its flag, for example resetting flags after a save, the receiving side can see that flag raised again. That makes updates write columns the caller meant to leave alone. It only happens for some fields. Please make every Modify_ flag on these data contracts arrive exactly as sent, whatever the field is called, across all the model classes that carry such flags.

Each field on these entities has a value property and a matching Modify_ flag, and both carry a plain DataMember with no Order. The documentation on the flags says a flag can be set or cleared directly and that clearing it leaves the value alone, so a caller may reset the flags after saving. Setting a value raises its flag. The note on STAFF_ID in the remarks model says this happens even during deserialization: a non-null value arriving re-raises Modify_STAFF_ID.

The cause is the order in which the data contract serializer reads members. With no Order given, members are read in ordinal name order. Every flag begins with "Modify_", so it falls between names starting below 'M' and names starting above it. In this class, ACTUAL_REVENUE, BUSINESS_MONTH, GUARANTEE_AMOUNT and LIQUIDATION_AMOUNT are read before the flags, so their flags survive. REVENUECONFIRM_ID, SHOPROYALTY_ID, SERVERPARTSHOP_ID, the PARTYA/B/C_SHAREPROFIT fields, REVENUE_VALID and REVENUECONFIRM_DESC are read after their flags. Their setters then overwrite whatever flag was sent. That explains why the bug depends on the field name.

I could fix this in several ways. I could give every value member its own explicit Order. I could rename the flags so they sort last. Or I could stop the setters from raising flags while deserializing, using a deserializing callback. Renaming changes the wire names and breaks existing clients. Numbering every value member touches far more lines and is easy to get wrong in generated-looking classes. A callback guard adds state and logic to every entity. Putting Order = 1 on each Modify_ flag is a one-attribute change per flag. All flags then sort after every unordered value, regardless of name, while the values keep their existing relative order. The flag read from the wire becomes the last word on each field.

There is one edge case. The serialized element order changes, because the flags now come at the end. The serializer expects members in contract order and treats out-of-order elements as unknown. A peer still on the old contract would therefore probably have its early flags dropped. Server and clients need to move to the updated assemblies together, and I should check whether anything else parses this XML by position. Fields whose names sort below 'M' behave the same as before. I also need a look at whether any base class contributes members, since those would be ordered first in any case.

This needs to be applied consistently. Every model class with Modify_ flags gets the same treatment, whether it writes DataMember or the fully qualified System.Runtime.Serialization.DataMember. The comment on STAFF_ID in the remarks model has to be rewritten too. It currently describes the bug; it should say that flags are read after values, so a flag raised on arrival is replaced by the one sent. Classes I don't touch directly still need a sweep so that none is missed.

A test should round-trip one of these entities through the data contract serializer in two states. In the first, a value whose name sorts after "Modify_" is set and its flag is then cleared; after deserialization the flag must still be false and the value intact. In the second, the flag is left true and must stay true. A matching case with a field sorting before "Modify_", such as ACTUAL_REVENUE, guards against regressions on the names that already worked.